Spawning code in the effect and damage-text helpers, and across the rogue manager and item/hook code, is cluttered with redundant casts and wrapper noise. I want it tidied so the intent reads clearly and static types are kept. Behaviour must stay the same.

In this file, creating a named effect and showing damage text both call Instantiate and then apply "as RogueEffect" or "as DamageText". The prefabs are probably already typed fields, effects[name] and damageTextPrefab, so Unity's generic Instantiate<T> already returns the right type. The "as" cast adds nothing. Worse, it reads as if a null result were possible, and that hides the real type flow. I'll drop the casts and let the generic overload infer the type. That only holds if effects maps to RogueEffect and damageTextPrefab is declared as DamageText, so I need to check those declarations before I rely on it.

The same cleanup applies elsewhere. The manager's player, item and enemy spawns lose their casts too. I'll remove a ternary that just returns true or false, and I'll stop wrapping lambdas in explicit Callback or Hook delegate constructors. KeyNotFoundException for unknown effect names stays as it is. A quick check should confirm that effects and damage text still spawn and display as they do now.